Dictionary-backed path items break in two ways. Reading an entry's key throws for value-type or equal-but-distinct values, because the lookup compares by reference. Assigning a new value always throws. Both should work, so entries can be read and updated in place.

The Key getter finds the item's key by scanning `_dict.Keys` with `Single(k => _dict[k] == _item)`. On `object` operands that is reference equality. A boxed int, or a string equal to but not identical with the stored one, is never matched, and `Single` throws.

The Value setter has an ordering bug. It assigns `_item = value` and only then evaluates `Key`. That lookup searches for the new value, which the dictionary does not yet hold, so it throws before `ConvertAndAdd` runs.

I switch the comparison to static `Equals`, which handles nulls and uses value semantics. I also capture the key into a local before overwriting `_item`. One edge case remains: with value equality, two keys holding equal values now make `Single` throw as ambiguous, where reference equality might have told them apart.

The copy path's `KeyFor` uses the same `==` pattern, so it changes alongside this. Tests should cover:
- reading Key for a boxed integer value;
- setting Value and checking that the dictionary holds the new value under the original key;
- a null value.